The barcode label print action confirms that labels have been sent to the printer, but nothing is actually printed. After the user accepts the print dialog, each selected row should print its label, repeated as many times as its copy count, using the chosen label size and the shop name from settings. The confirmation should then match what was really sent.

Right now, when the user confirms the `PrintDialog`, the code goes straight to the `MessageBox` that reports `aImprimir.Sum(s => s.Copias)` labels sent. Nothing is ever handed to the printer, so the message is misleading. To fix this I need the page size, which comes from `FormatoSeleccionado`. It reads as width x height in millimetres, like "50x30mm", so I strip "mm", split on 'x' and parse both parts with the invariant culture. That keeps the parse working on a comma-decimal locale. A malformed format would throw here, so it's worth checking that the selectable formats always follow that pattern. The shop name comes from the first `Configuraciones` entry, with a default `ConfiguracionComercio` as fallback so an unconfigured install still prints.

For each row I build a `BarcodeLabelItem` and call `PrintVisual` once per copy, using `BarcodeLabelService.RenderLabelVisual(item, ancho, alto)`. I render a fresh visual for each call rather than reusing one, which is probably safer. This way the number of print jobs matches the count in the message. A row with zero copies prints nothing. A test should check the format parsing for sizes like "50x30mm" and confirm that a row with two copies produces two print calls.